The screenshot-saving script has noisy expressions that make it harder to read than it needs to be: explicit float casts where the conversion already happens, and an empty string joined into the versioned file name for no reason. Tidy these up so the code reads plainly, without changing anything it does. Captured images, the downscaled levels, and output file names such as "item" and "item1" must stay exactly the same.

When the object's own camera renders, the code reads the screen into `thumbnail`. It then fills each level in `thumbs` by sampling the previous texture with `GetPixelBilinear`, writes a PNG, and appends `textureVersion` to the name for every version after 0. Three spots carry clutter that does nothing. `Screen.width` and `Screen.height` are cast to float before going into the `Rect` constructor, but int converts to float implicitly there. In the sampling call, `x * 2f` is already a float, so dividing by the int `prevTexture.width` or `prevTexture.height` is float division with or without the cast. In the name, `name + string.Empty + this.textureVersion` is the same string as `name + this.textureVersion`, because `name` is a string and the `+` groups from the left, so the int is appended as text either way.

I am dropping the casts and the `string.Empty` rather than rewriting the sampling loop or the naming, because the goal is readability with identical behaviour. The matching rename of `optionalPassInObjects` to `leftObjects` in the one-hand menu is the same kind of cleanup. A test should check that the saved file names, including the version suffix, and the pixel values of every level are unchanged.